Rolling back the upgrade step that adds a choice site column misbehaves. It deletes the column by its display name rather than its internal name. When the step was skipped because the column already existed, rollback still deletes that pre-existing column. Rollback should only remove a column this step actually created, and it should find it reliably.

Right now `Apply` returns early when `SkipIfExists` is set and `web.Fields.ContainsFieldWithStaticName(InternalName)` is true. In that case nothing is created. `Rollback` ignores this and always calls `web.Fields.Delete(DisplayName)` and then `web.Update()`. This is wrong in two ways. A column that was already there before the upgrade gets removed on rollback, which loses a column the step never owned. Also, the lookup uses `DisplayName` while the existence check and creation key off `InternalName`. That probably fails or hits the wrong field whenever the two names differ.

I'll store the skip decision in a private `skipped` field when `Apply` runs and return early from `Rollback` when it is set. Deletion will use `InternalName`. Re-checking existence inside `Rollback` doesn't work, because by then the column exists in both cases. This approach assumes the same instance handles both `Apply` and `Rollback`, which needs confirming in the upgrade runner. Tests should check that a skipped apply leaves the column in place after rollback, and that a created column whose display name differs from its internal name is removed.